Two queries in this data-access class misbehave. The export sorts by prefixing the chosen field with "a.", so sorting by a computed column such as the average score (AvgSco) fails, although the on-screen list sorts by it fine. The export should sort by the same fields as the list. The per-user score list also breaks when no user id is given. In that case it should return an empty list instead of raising an error.

The export method builds its order clause as "order by a." plus query.OrderField. The comment admits that this means only UserInfo columns can be sorted. A computed column like AvgSco does not belong to the "a" alias, so a sort the list accepts becomes invalid SQL in the export. I want the field to be used with no prefix, the same way the list uses it. Then the column name resolves against the export's select list, and computed aliases work. IsSafeOrder still guards the field. I should check that an unprefixed name cannot become ambiguous across the joined tables in the export query. The teacher and class export classes have the same pattern and need the same fix.

The score list method references @UserID inside the derived table no matter what query.UserID holds. The parameter is only added when UserID is non-empty, so an empty value leaves the variable undeclared and the command fails. Dropping the filter from the SQL would be wrong, because then every user's scores would be returned. So I will always supply @UserID and pass DBNull.Value when it is missing. "a1.UserID=NULL" matches nothing, and the list comes back empty. I will update the comment to say so. The teacher score list needs the same treatment for @TeachID.

Tests should call GetExportList with OrderField AvgSco and OrderBy desc on each query class and expect no exception. On an empty dataset they should return zero rows. Ideally a test also covers a score list called without a user id returning an empty table.